In the fourth-level trial balance (Taraz4) report, the column at index 10 is not shown with digit separators, while the amount columns before it are. The report should show every numeric column in the same separated format so figures are easier to read.

Right now the method fills myDataSet._a_C_Taraz4 through _o_cmd._a_G_selectReader. It then runs AriaControls()._a_g_SetTarazMande on the table and calls AriaFormat()._a_g_SeprateColmn with indices 2 through 9. Column 10 is not in that array, so it keeps its raw format. It is probably an amount column, possibly one added to the query or table alongside this work. The simplest fix is to put 10 into the index array. That keeps the existing call pattern and avoids special-case formatting for one column.

I still need to check that the Taraz4 table really has a column at index 10 and that it holds numbers. Otherwise separating it could fail or produce wrong output. Another report grid elsewhere is being set to AutoGenerateColumns = false, which suggests column layouts are being aligned across reports, so the grid bound to this table deserves a look too. A test should confirm that columns 2–10 come out separated and that columns 0–1 stay untouched.